Certificate trust evaluation currently swallows any exception thrown while building the certificate chain. A certificate can therefore be reported as trusted even though the chain never built, and the failure reason is lost. Separately, asking for a device's trust warning crashes when the device has no TLS information. Both cases should report accurately instead.

When `chain.Build(cert)` throws, the code catches everything and discards it. It then filters `chain.ChainStatus` through `IgonreChainStatus`. If that filtered set is empty, which is plausible after a failed build since the statuses may never have been populated, the result becomes `TrustLevel.Trusted`. That is the wrong result for a certificate we could not validate. I'll record that the build failed and require success before returning Trusted. I'll also append the exception message to `errorBuilder` so the caller can see why. I'm keeping the status evaluation as it is rather than returning early, so the existing untrusted handling still runs. What else follows from it in the rest of the method still needs a look.

`GetTrustWarning(IDevice)` dereferences `device.TLS` unconditionally. I'll guard it: with no TLS, `trustByExeption` and `certChanged` are both false, and the overload is still called. A test should force `Build` to throw and assert that the result is not Trusted and that the message is captured. A second test should call `GetTrustWarning` on a device with null TLS and confirm it does not throw.